The XCE-stabilization check in this physical-layer test case is folded into the overall additional-test result, while some later sub-results are left out of it. The stabilization outcome should be reported as its own entry, and the overall result should reflect the actual control-error checks.

Right now `itest2` records the outcome of `ValXCEStableOrTimeout`, which is only the wait for XCE to settle before the control-error packets are examined. It is never registered as a test in its own right. In the `finally` block, `UpdateMainTestRes` builds `adtinalTest` from `itest2` and `itest3` only. So a settling timeout decides the main verdict, while whatever `itest4` and `itest5` record probably never reaches it.

I will register `itest2` on `testobj` through `AddTest` right after the stabilization check, so it shows up as a separate line. I pass `false` as the second argument; what that flag does needs a look at `AddTest`. I then aggregate `itest3`, `itest4` and `itest5` into the main result. Both `itest4` and `itest5` still need confirming: they should be created and filled on every path, including the early `return retValue` when `isValid` is false, since the `finally` block always reads them. A test should pin down two things: an XCE timeout alone appears as its own entry, and a failure in `itest4` or `itest5` now fails `adtinalTest`.